Unlocking or locking a skin marks player data as changed, but the skin's state never actually changes, so unlocked skins are lost. The available-unlockable count also does not persist across saves. Both should survive saving and reloading the player profile.

Right now UnlockSkin and LockSkin only set m_IsSaveDataDirty. They never touch m_UnlockedSkins, so the save runs but writes an unchanged skin collection. The same save routine writes level, exp, currency and unlocked levels to m_MemoryFile, but it never writes m_AvailableUnlockableCount. Whatever the player earns there is probably lost on reload.

The fix is to add the name to m_UnlockedSkins in UnlockSkin and remove it in LockSkin. The save path also has to store m_AvailableUnlockableCount under c_AvailableUnlockableCountKey, next to the currency. The load side still needs a look to confirm it reads that key back and gives a sensible default for older saves that lack it. I also need to check whether m_UnlockedSkins can hold duplicates, in case UnlockSkin is called twice. A test should unlock a skin, save, reload and find it unlocked, then lock it and find it gone. It should also round-trip a non-zero unlockable count.